The Blu alert report view model still reaches settings, shared commands and the alert store through older access paths that the rest of the app is moving away from. These include a registry-style key getter, a shortcut-based command dispatcher and a singleton on the alert store. Other stores and windows are already moving to the shared accessors, so this view model should do the same. The goal is for it to compile against the current API, read and write the same state as the rest of the application, and behave exactly as it does today.

Today the view model reads three settings through `NorenStores.UFTRegistryKeyGet`:
- `isShowMyAlert`, with a default of false
- `isAutoFilter`, with a default of true
- `useradmin_iMaxInterval`, with a default of `Resource.Minutes`

It raises `Show_ReplaceOI` through `NorenStores.ShortcutDI.TweeControllerCommand`. It calls `BluAlertStore.AddInstance` to clear the list, register a newly arrived item, and drop a row after a delete request. These are the same kinds of calls the other stores are leaving behind. For example, a neighbouring store is switching `settingStore.GetSetting` to `settingsStore.GetValue`, so leaving this file on the old paths probably breaks the build or splits state across two access routes.

I am keeping the change mechanical:
- Settings reads go through `NorenStores.settingsStore.GetValue` with the same keys and the same defaults. The show-my-alerts flag still defaults off, auto-filter still defaults on, and the interval still assumes minutes when unset.
- The replace command goes through `NorenStores.uft_GCommands.acig` with the same resource name and the same `{ SelectedItem, true/false }` payload. `acig` is an unclear name, but it is the dispatcher the shared command object exposes, so I use it as-is.
- Alert-store calls go to `NorenStores.bluAlertStore` instead of the static `AddInstance`, so every consumer works on one instance held by the central holder.

I could wrap these in local helpers inside the view model, but that would just build a new layer of indirection right after removing one.

`UFT_Helper.ShowMessageBox` apparently no longer returns `MessageBoxResult` directly. I am casting its result so the existing comparison keeps working. Before relying on that, I need to check what it returns now. If it is another enum or an int, its numeric values must line up with `MessageBoxResult`, or the cast will quietly map a button to the wrong result. I am not touching the delete flow itself. The request is sent, the row is removed from the store without waiting for the response, and `RefreshAllAlert` runs afterwards.

Other things to confirm:
- The other callers of `BluAlertStore.AddInstance` across the project still need a look, so nothing ends up holding a second store instance.
- The registry-key getter and the shortcut dispatcher should be checked for leftover uses before anyone removes them.

A test should pin down the following:
- The two flags pick up their stated defaults when the settings are absent.
- When the interval setting equals `Resource.Minutes`, `AlertValue1` is `BreachOffset / 60`.
- Clearing the alerts empties both the bound list and the store.
- An incoming alert is added once to the list and once to the store.
- Deleting a row removes it from the store.
- Both replace actions dispatch `Show_ReplaceOI` with the selected item and the correct boolean.
- A case for the message-box cast confirms that choosing Yes or No reaches the intended branch.